When the structure-modification step drops old stored procedures, each later drop batch also carries the text of every earlier one, because the same query builder keeps growing. Earlier drop blocks run again ahead of each new one. Each drop batch should contain only its own block so that each procedure is checked and dropped once.

In this class one StringBuilder, `sb`, builds several guarded drop statements in turn, for sp_GetCompanyByFirm, sp_DeleteCompanySetup, sp_StockMISCompany and sp_StockMISCompanySum. Each block is probably executed inside its own try/catch. Nothing empties `sb` between blocks, so every new Append lands after all the earlier text. Each execute therefore sends a batch that repeats every earlier "if exists … drop" block before its own. That is redundant work. It also means an error in an earlier repeated block can stop the batch before the intended drop runs, since the catch only logs the error.

The smallest fix is to call `sb.Clear()` before each block starts appending. Giving each block its own builder would also work but would touch more code. The same pattern shows up in many sibling modify-structure classes, so those need the same fix. Wildcard patterns such as '%sp_StockMISCompany%' also match sp_StockMISCompanySum, and that overlap stays as it is. A test should capture the SQL sent to each execute and check that it holds only that procedure's block.